The spawn manager that places the player's car and the enemy cars is hard to read because its local names mislead. A new `CarInList` entry is stored in a local called `carList`, which looks like the game manager's list it is added to. Parameters named `id` actually hold a step count or a number of enemies. Flags are called `t` and `isTrue`, which say nothing about what they track. I want these names to describe what the values mean, with spawning behaving exactly as it does now, so the next person to touch this code isn't misled.

The manager places the player's car at `playerPoz`, marks that slot in `spavns`, and wraps the new object in a `CarInList` that goes into `gameManagerScript.carList`. `CreateEnemy` does the same for enemies. The problem is that the local holding the new entry is also called `carList`. Reading `gameManagerScript.carList.Add(carList)`, it is easy to think a list is being added to a list. I'll call the local `carInList` in both places so it is clearly one element of that type.

The parameters are the next problem. `NextInt(int id)` decrements its argument once per step from `playerPoz` and wraps back to 0 when `num` reaches 8, so the value is a number of steps, not an identifier. `CreateRandom(int id)` uses its argument only as the bound of the outer loop, so it is the number of enemies to spawn. I'll rename these to `steps` and `numbersOfEnemy`. I'll also update the `NextInt` summary, which currently says "Steps id points forward", so it doesn't refer to a name that no longer exists.

The boolean flags each mean something different, so they get different names rather than one shared name. In `CreateRandom` the flag turns true just before `CreateEnemy(k)` runs for that pass, so it becomes `created`. In `ChoiseEnemiCar` it turns true in the branch where `HaveThisCar(num)` is false, meaning a car index not yet taken has been found, so it becomes `found`. In `HaveThisCar` it records whether `idOfChoisenCars` contains the id and is returned directly, so it becomes `have`. I considered going further and restructuring these loops, for example with early returns instead of flags. That would change control flow, and I want this to be a rename only, so a reviewer can check each line as a pure substitution.

Every renamed identifier is a local or a parameter of a private or default-access method, so its scope is inside this class. The new names must not collide with anything already in scope. `created`, `found` and `have` don't clash with the loop variables `i`, `j` and `k`. `carInList` doesn't shadow a field. Callers of `CreateRandom` and `NextInt` pass positional arguments as far as I expect. I still need to look for any call that passes `id:` by name, because renaming a parameter would break that call at compile time.

No test should need to change, because the outcome is identical: the same slots in `spavns` are marked, the same number of entries land in `carList`, and the same enemy indices can be picked. A play-mode test that spawns the player plus a fixed number of enemies and checks which slots are taken and the count in `gameManagerScript.carList` is enough to confirm nothing changed. A clean compile is the other confirmation.